A phone that a character holds does not sit properly in the hand. Its top part should be exactly at the holder's "hand-2" part, even when the top is offset from the phone and turned. Otherwise the phone visibly floats or sits crooked in the character's grip.

The holdable component with phone='true' is given its holder by a MessageNavHint. It then has to place the phone so that the holder's "hand-2" part grips the phone's "top" part. My reading is that the placement probably works from the phone's own origin, or treats the top's offset as a plain translation. That ignores the top's rotation in its frame. So when the top sits away from the phone's origin and is turned, the hand ends up somewhere else on the phone. I want the placement to carry the top's origin through both its animation frame and the phone's shape transform, and only then to solve for where the phone goes.

The test should use a non-trivial case. The holder is at x=3 with the hand 2 to its right, so the hand is at 5. The phone's top is 1 to the right and turned 90 degrees. After one step, getAnimationTransform("top") position, passed through getShapeTransform("top"), must land within 0.001 of (5,0,0). The 90-degree turn is there so that a fix which only subtracts the translation still fails.